When a chart date range is applied to the PCM data, the values that get summed or averaged leave out the data point at the end date. When the start and end dates land on the same point, the result comes back empty or default instead of that point's value. Also, if only one of the two date lookups fails, the code goes on with an invalid index. The selected range should include both endpoints, a single-date selection should give that date's value, and either lookup failing should fall back to the caller's dates.

Right now the date-info method calls GetClosestDateIndex for the start date and for the end date. It only bails out with -1 indices when both calls return a negative value. If just one fails, a -1 index travels on to the range code. There, GetRange is called with dates.beginDateIndex and a count of endDateIndex minus beginDateIndex. A negative start index or a negative count would make GetRange throw, and even a valid pair leaves out the item at endDateIndex. The averaging code does the same: numInRange is the same difference, so equal indices give zero and neededVal stays default(T). Since the indices come from the closest available dates, the user sees them as an inclusive range, so the last point should count.

My fix is to make the early return fire when either index is negative, and to add one to both the GetRange count and numInRange. I could instead shift endDateIndex up by one where it is worked out. But the indices probably get used elsewhere as real positions, so changing them there could break those uses. Changing only the count keeps the index meaning intact. With the +1, numInRange can't be zero for valid indices, so the `!= 0` guard can stay as it is. I also need to update the comments so they describe inclusive behaviour. I should check whether beginDateIndex can ever be greater than endDateIndex, because then the count could still be zero or negative.

Tests should cover these cases: begin 2 and end 6 return items 2 through 6. Closes of 10, 12, 14 and 16 average to 13 across four inclusive points. Equal indices return the single value. A failed lookup on one side only returns the caller's dates with -1 indices and outDatesChanged false.